The UIHelper tests keep the link's visual parent (the content control's template presenter) as a plain DependencyObject. The IsImplicitParent tests therefore cast it to UIElement at every use. The FindAncestor test also has two assertions that check nearly the same thing: one with ContentControl, one with FrameworkElement. Its comment explains only the weaker of the two. I want these tests tidied so they read cleanly and make clear which elements a lookup must skip, while still checking the same behaviour of GetVisualAncestorsAndSelf, IsImplicitParent and FindAncestor.

The fixture builds Panel > ContentControl > HyperlinkButton and stores `VisualTreeHelper.GetParent(_link)` in `_presenter`, declared as DependencyObject. Every IsImplicitParent call that passes it casts it to UIElement, which is noise. Declaring the field as UIElement and casting once in the constructor removes those casts. The first test already asserts the presenter is a ContentPresenter, so the cast can't hide a different type without that test failing.

Narrowing the field has one knock-on effect. The ancestor test builds its expected sequence with an implicitly typed array of `_link`, `_presenter`, `_contentControl` and `_panel`. Today the best common type is DependencyObject because of `_presenter`. Once `_presenter` is a UIElement, the compiler would infer a UIElement array instead, and Assert.Equal would likely no longer pair it with the DependencyObject sequence that GetVisualAncestorsAndSelf returns. I'll type that array explicitly as DependencyObject so the comparison stays on the same element type. The expected order and the null-argument check stay as they are.

In the FindAncestor test, the FrameworkElement assertion is the stronger one. The link, the presenter and the panel are all FrameworkElements, so getting back `_contentControl` shows the lookup skips the element itself and the templated presenter, and stops before the panel. The ContentControl assertion only shows that the link itself is skipped, which the FrameworkElement case already covers. I'll drop it and reword the comment to say why the FrameworkElement case is meaningful. The remaining assertions still pin what matters: with templated parents excluded, no ContentPresenter is found, and with them included, the exact presenter instance comes back.